The game code reaches shared managers such as LocManager, SoundManager, LoginManager, LobbyManager and GlobalEventNotify through a generic accessor called RenteZo<T>.GetInstance(). The name says nothing about what the type does, so anyone reading the bet, fold, save or coin handlers has to look it up to learn that it hands back a single shared instance. Callers should instead write Singleton<T>.GetInstance(), so the purpose is plain at every call site. Nothing players see should change: the same sounds, tips, button labels and event subscriptions as today.

In this Game6 panel, every handler goes through RenteZo<T>.GetInstance(). HandleSaveEvent, HandleFullHouseOpenEvent, HandleConvertEvent and HandleCoinOutEvent all play a sound fetched via RenteZo<SoundManager> and RenteZo<LocManager>. HandleBetEvent and HandleFlodEvent play their sound only when SendBet(5) or SendBetDirect(1) returns true. Otherwise they show the KEY_GAME6_INFO_NOCHIPS tip. The bet button label is set through RenteZo<LocManager> in three places: the role setup, ShowBFButton and ShowSaveButton. The code works. The problem is only that the name RenteZo is unclear and hides that it is a plain single-instance accessor.

I want to rename the generic type itself to Singleton<T> and keep GetInstance() as it is. I could add a wrapper type that forwards to RenteZo, or put a using alias at the top of each file. Both would leave two names for the same thing and keep the unclear one alive in the type's definition. A plain rename keeps one concept under one name. Because the member name and call shape do not change, each call site edit is mechanical.

The call sites are spread well beyond this panel. UIRoomFivePage uses it for LoginManager, the fifteen history labels, and its GlobalEventNotify Unsubscribe/Subscribe pairs. UIRoomSevenPageItem uses it for the join button text and for LobbyManager.EnterRoomSetNetMessage. The chips dialog uses it for its titles and ratio text, and UIMessageBoxPage uses it for its click sounds. All of these move together with this file, along with other files that I still need to sweep. The generic class definition has to be renamed in the same step, or nothing compiles.

There are a few edge cases to watch. Some files sit inside namespace Game6 and others in the global namespace. I need to check that no other type called Singleton already exists in the project or in an imported namespace. If one did, the new name would be ambiguous, or would quietly bind to the wrong type. I should also search for the old name in strings or reflection lookups, because a text-based reference would not break the build but would fail at runtime.

The behaviour around these calls must stay exactly as it is. GetComponentInChildren<Text>(true) in the role setup keeps its true argument, so a watcher's hidden bet button still gets its label. ShowBFButton and ShowSaveButton still call the overload without it. The Unsubscribe-then-Subscribe order in UIRoomFivePage stays, so re-enabling that page still leaves a single handler. The bet and fold branches keep their early return after the sound. The save handler still replaces the bet handler after ShowBetFoldButton.

For checking, the main guard is that the project builds and that no reference to RenteZo remains anywhere. A small play test should cover the paths touched here. A successful bet should play the bet sound. A bet with no chips should show the no-chips tip and stay silent. Fold should behave the same way with its own sound. The bet button should read the bet text after ShowBFButton and the save text after ShowSaveButton. Room list buttons and message box clicks should still sound and act as before. Each accessor should still return one shared instance, so a test comparing two GetInstance() calls for the same manager would pin that down.